In the game window tests, a modal dialog that stays open across more than one tick of the dialog-closing timer gets its title recorded several times. This makes the assertions on which dialogs appeared unreliable. Each dialog should be recorded and closed exactly once.

Today the closer timer ticks every 50 ms. On each tick it takes every modal form in Application.OpenForms that is not a BusyForm, adds its Text to _dialogs, and calls Close. Close on a modal form probably does not remove it from OpenForms right away; it only ends the modal loop. If the next tick fires before the form is gone, or if something such as a FormClosing handler keeps it open, the same form is caught again. Its title then lands in _dialogs twice, and tests comparing the list of dialogs see duplicates.

I want to remember which forms have already been handled and skip them afterwards. A HashSet<Form> fed through Add inside the Where filter does both in one step: Add returns false for a form that is already in the set. The ToArray still snapshots the results before the loop runs. I key the set on the form instance, not the title, because two separate dialogs with the same title should both be recorded. A test should check that a dialog lingering for several ticks appears exactly once in _dialogs.